On the login screen, the button that opens the password-change window expects its e-mail field to point at an object elsewhere in the scene. The player never links it, so the account jobs cannot fill in the e-mail. That link should be made, as the editor does.

This file keeps per-scene tables the player uses when it builds a scene. There are entries per scene with paths and scripts, and Empty lists fields the code fills in itself. Nothing covers a script field that the editor set to an object at some other path. So btGoModifyPW.obj_email stays null, and opening the password window has no e-mail field to write into. I'm adding a small map, keyed "Script.field", that gives the scene path of the linked object: "UI Root (2D)/UI_Panle_Login/BT_Modify/obj_email". I use a map and not a special case in the field-filling loop so later links can go in the same place.

The loop that fills fields has to consult the map as well. It should only act when the field is still null. It sets a GameObject directly and otherwise takes the component of the field's type. That object is a bare label, so the input handling needs to get its UILabel before it adds a UIInput. A test should check that obj_email resolves to that path's object after load and that the password flow fills it.